The comment above the search for the first unused "KS-nnnn" number in the mnemonic-name code says the nullable result is always set. That is wrong, and it makes the `HasValue` check after it look like dead code. The comment should say what really happens when every number is taken.

The code builds the candidates 0..9998 with `Enumerable.Range(0, 9999)` and drops the numbers already used by "KS-nnnn" mnemonics with `Except`. It then calls `Cast<int?>()` before `FirstOrDefault()`. Because of that cast, the default for an empty sequence is null, not 0. The comment reasons as if `FirstOrDefault` ran on plain ints. It concludes that `firstInexistentMnemonic` always has a value, which contradicts the `if(!firstInexistentMnemonic.HasValue)` branch right below it.

I only rewrite the comment. I keep the part about the candidate range and replace the claim about always being set with "null when nothing is left". The code already behaves correctly, and dropping the cast would bring back the ambiguity between "0 is free" and "nothing is free". That edge case is the full range, with all 9999 numbers used. The new user-label test checks that a freed "KS-0002" is reused, which probably goes through this method. A test that fills every number would pin down the null branch.